The test classes for the provider, the editor and the validation rules each carry their own private copy of the same sample configuration sections: an appSettings block with Colour set to blue, and a connectionStrings block with an Orders entry. The copies have to stay character-for-character identical, because some tests find and replace them inside generated files, yet nothing keeps them in sync. The sample sections should be defined once, in the place the tests already share, so that all test classes use the same text and a change to it cannot leave one class behind.

Right now ProviderTests, EditorTests and RuleTests each declare a private const Settings, and the first two also declare Connections. The literals match today, newlines and indentation included. That exactness matters. E3 in EditorTests builds the expected document by calling text.Replace(Settings, ...) on the output of Fixtures.Config. RuleTests derives a second section with Settings.Replace("appSettings", "signed"). If someone edits one copy, the other classes keep testing the old text, and a Replace that quietly matches nothing can give a confusing failure.

Fixtures is the obvious home. It is the internal static helper that all three classes already call for Config, Signed, SignedData, WriteFile and RunExample, and it already holds a public const, SignerType. I'll add Settings and Connections there as public consts with exactly the current text and point every use at Fixtures.Settings and Fixtures.Connections. A shared base class would be the other route. I don't like it because EditorTests is in the "Forms" collection, and inheritance only to share two strings is heavier than it needs to be. Bare stays private in EditorTests, because only that class uses it.

In P3_refuses_what_is_not_genuine, the first case builds a whole signed document with Fixtures.SignedData(Settings, false) only to reach its OwnerDocument and create an element "x". That element then goes to SignatureProvider.Write with a fresh RSA key. The signed content plays no part in that case. A new XmlDocument().CreateElement("x") does the same job without the detour, and the expected refusal message stays the same. This also removes one use of the constant that never actually needed the sample text.

Things to watch. The moved literals must be byte-identical, including the "\n    " and "\n  " spacing, or E3's Replace and the Contains checks such as "Colour = blue" and "Orders = Data Source=orders" will stop lining up with what Config and RunExample produce. Because these are const strings in the same assembly, the compiler inlines them, so nothing changes at runtime. Any other test file that declares its own Settings or Connections probably deserves a quick search so that no duplicate survives.

No behaviour of the product changes, so no new test is needed. The existing tests are the check: P1 through P3, the Encrypt refusal, E1 through E4 and the rule test should all pass exactly as before. If E3's expected-document comparison still holds after the move, the shared text matches what the fixtures write. If the altered-section cases still report refusals, replacing "blue" with "green" still hits text inside the shared constant.